In the company account bookkeeping screen, the two grids show sheet numbers and voucher numbers in the wrong columns. The company list shows the sheet number where the voucher number belongs. The settlement detail grid has the two values swapped. Double-clicking a header cell of the company list can throw instead of being ignored. Each time a sales sheet is opened from the list, the dialog is left undisposed. Please make each column show its correct value, make header double-clicks harmless, and release the dialog after it closes.

Today the loop that fills dgvCmpyList puts detail.sheet_no into the first column, followed by oper_date, cmpy_man, oper_id and the amounts. The column layout probably expects the voucher number first, so that value should be detail.voucher_no. In the settle-detail fill, voucher_no and sheet_no are passed in the reverse of the grid's column order, so I swap them to sheet_no, voucher_no. The grid column definitions still need a look to confirm that order, but the swap is the smallest fix that matches them. I am correcting the values passed in, not renaming columns, because other code reads cells by name, such as Cells["sheet_no"].

In dgvCmpyList_CellDoubleClick, only e.ColumnIndex >= 0 is checked. A double-click on the column header gives RowIndex -1, and Rows[-1] throws. Adding e.RowIndex >= 0 to the condition makes header double-clicks do nothing. The handler reads the "sheet_no" cell, so I have to check that the named column still holds the sheet id after the first-column change. Otherwise the drill-down into FrmSalesBusiness would get a voucher number.

FrmSalesBusiness is opened with ShowDialog. A modal form is not disposed when it closes, so repeated drill-downs keep resources alive. Calling Dispose after ShowDialog returns fixes that. A using block would also work, but I'm keeping the existing structure.

Tests should check that each grid shows voucher and sheet values under the right headers. A header double-click should do nothing, and a row double-click should open the sales sheet with the correct sheet id.